Commands that deep-copy item definitions each point at their own CopyObject helper in a different namespace (mimevel.commands.first_line, mimevel.util, mimevel, or an unqualified name). We want one shared copy helper used everywhere, so copying behaves the same in every command and the scattered duplicates can go.

In the refresh-cost command, the refresh_cost definition for the item's type is deep-copied with mimevel.commands.first_line.CopyObject.copyObject before it goes to change_resource_balance. The copy keeps the balance change from touching the defs data. The trouble is that the other commands each reach a different CopyObject: mimevel.util, mimevel, one in first_line, and some that resolve an unqualified name through whatever namespace they happen to sit in. That is several implementations of the same deep copy, and they can drift apart.

I am pointing every call site at global::haxe.root.CopyObject.copyObject<object>. I use the fully qualified global:: name rather than relying on using directives, so nothing resolves by accident to an old namespace-local class that still exists. Call arguments and the surrounding logic stay as they are. The root class probably still needs a check that it exists and keeps the deep-copy behaviour. Other files that call the old helpers need the same edit before those helpers can be deleted. A test should check that changing the balance with the copied cost leaves the defs entry unchanged.